The testing installer and a few nearby files produce IDE and compiler hints about redundant casts and an unused local variable. This noise hides warnings that matter. The code should read cleanly and build without those hints, and it must behave exactly as it does now: the same stub or real store and service, and the same analytics implementation, chosen under the same settings.

In `InstallPurchasingManager`, `InstallService` and `InstallAnalytics`, each conditional casts its first branch to the interface: `(IStore)`, `(ITellaRelService)` or `(IAnalytics)`. That was needed when a conditional required a common natural type between its branches. Each result is assigned straight to a typed target: the `store` field, `manager.Service` or `manager.Analytics`. If the project compiles with C# 9 or later, target-typed conditional expressions make those casts redundant, and the analyzer flags them. I probably need to confirm the language version first, because on an older compiler removing the casts breaks the build. The other option is to keep the casts and suppress the hint, but that only hides the noise.

One edge case: if the two branches do share a natural type, for example `StoreStub` deriving from `Store`, the compiler picks that type and then converts it to the target. That is still fine as long as the interface conversion exists. The same cleanup applies elsewhere: the `(IBrowser)` cast in the login browser selection, a redundant `(long)` widening on `StatusCode`, and an unused `activeProfilePlaySession` local whose `Quit` call is still awaited. Nothing needs a test of new behaviour. A test should pin down that the stub environment still installs `StoreStub` and `TellaRelServiceStub`, and that `UseAnalytics` still picks `AmplitudeAnalytics` over `DebugLogAnalytics`.